The booking code still uses the old TELREVEX type and member names, such as TELREVEXBookingElt and the helper's TELREVEX property, plus an old WinProps import. These no longer line up with the renamed TVT types, so the project does not build consistently. Every reference needs to point at the current names.

In this file, handleActionsLogElt takes a TELREVEXBookingElt. It builds the actions log path from myTELREVEXHelper.TELREVEX.TVToolsLocalDirectory, and the file also imports WinProps. The shared types are being renamed across the project. TELREVEXBookingElt becomes TVTBookingElt, the room event classes become TVTRoomEvent and TVTRoomEventBDD, and the helper's TELREVEX member becomes TVT, with tvtEVW inside it. The old names in this file will stop compiling. I could leave compatibility aliases in place, but a clean rename keeps one name for each thing and matches what the sibling booking files are doing. That includes creeEventE and getAppointments2, which take the same booking element. The WinProps using is probably no longer needed after the rename, but I should confirm that nothing in the file still depends on it before I drop it.

The behaviour has to stay exactly the same. The log path still ends in \prive\dotnet\TELREVEXBooking\actionsLog.xml under TVToolsLocalDirectory, and TELREVEXActionLog keeps its name, since only the element and helper references move. Anything that calls handleActionsLogElt has to pass the renamed element type. A build of the whole solution is the main check. After that, a quick run should confirm that the actions log still lands at the same path and is read back as before.